Calls into NotifyManager pass explicit generic type arguments, e.g. Notify<EGameState>(...) and Register<sUIEvent>(this). These probably no longer build against the current NotifyManager signatures. Update the callers so the project compiles again and every notification still reaches the same watchers.

In Main, the GameState setter calls Notify<EGameState>(Main.mGameState), and the update loop calls Notify<sCountTime>(this.mTime) after refreshing countTime. Both name the type argument, which probably no longer matches NotifyManager's reshaped API. Here I can drop the type arguments and let inference take the argument's static type. mGameState is assigned the setter's value, and the type argument written out today is EGameState. mTime is presumably an sCountTime. So T should stay the same. I still need to check that NotifyManager has no non-generic or object overload of Notify that would bind instead.

The same problem appears at the Register and UnRegister sites in many systems. Most of those classes implement several IWatcher<T> interfaces at once, so inference from this is ambiguous. There I cast explicitly to the IWatcher<T> that each site already names. The BagSys callers also need to pass TryGetItemData its argument by ref rather than out. A test should confirm that changing the game state still notifies EGameState watchers and that sCountTime watchers still fire every frame.